Across the function classes in this file, the `HasArity` overrides name their integer parameter inconsistently and misleadingly. One uses `f`, and most use `obj`, which suggests an object rather than an argument count. Someone reading these methods has to stop and work out that the value is the number of arguments being asked about. I want every override to use one clear, descriptive parameter name so its purpose is obvious at a glance. The accepted arities must not change, the file must still compile, and callers must see no difference in behavior.

Each of these classes derives from `clojure.lang.AFunction` and overrides `HasArity(int)` to report which argument count it supports. `OnManagedFunction`, `SyncResultHandler` and `GameByIdFunction` accept only 2. `WrapSyncSuccFunction`, `GameLookup`, `DbKvSource`, `ServerUrlResolver`, `UsernamesResolver`, `FieldIdResolver` and `GameTypeResolver` accept only 1. The logic is the same everywhere: if the incoming value differs from the supported count, return false. The tails of most bodies fall outside the hunks, but `GameLookup`'s one-liner returns true after the check, and the others probably do the same.

There is no functional problem here, only a naming one. `OnManagedFunction` calls the parameter `f` and all the others call it `obj`. Neither name says "argument count", and `obj` on an `int` is misleading. I'll rename it to `arity` in every override. That matches the method's own name, so no comment is needed to explain it.

I could also rewrite the bodies, for example as `return arity == 2;`, which is shorter. I'm keeping the existing if/return structure so that the only difference in this change is the identifier. That keeps the review trivial and makes it obvious the accepted arities are unchanged.

C# binds overrides by signature, not by parameter name, so renaming cannot break the override relationship with the base class. The one risk is a caller using a named argument, such as `HasArity(obj: 1)`; that would stop compiling. It's unlikely for a runtime arity probe, but a quick search for named-argument calls is worth doing. Within each method I need to catch every use of the old name. In the shown bodies that means the comparison in the `if`, plus the comment in `OnManagedFunction`, which already says "two-argument form" and needs no edit. No other files should need to change.

Since behavior is meant to be identical, existing tests should pass untouched. If I add tests, they should check, for each class, that `HasArity` returns true for exactly its supported count (2 or 1 as above) and false for neighbouring values such as 0 and 3. That would catch any accidental edit to a comparison during the rename.